In the StartGame script, every small wrapper that calls into the Android activity through JNI keeps its method ID in a local named `method_DisplayAd`. That includes GetAdWidth, getExit, CallScoreActivity and CallMoreActivity, none of which displays an ad. getExit also returns an int through a variable named like a boolean flag. This makes the code misleading to read and debug. The local names should match the Java method each wrapper calls and what the value holds. Runtime behaviour must not change, and the same cleanup should reach the sibling scripts that copied the pattern.

Each wrapper in StartGame follows one pattern. It looks up a Java method on `cls_OurAppNameActivityClass` with `AndroidJNI.GetMethodID`, giving a name string and a signature such as "()I" or "(I)V". It checks `IsInstanceOf` against `obj_Activity`, builds a one-element `jvalue` array, and calls `CallIntMethod` or `CallVoidMethod`. The Java names differ: GetAdWidth, GetAdHeight, StartGameAd, adsplashActivty, GetExit, scoreActivty, SetActivty, gaShowMoreGame. The local holding the ID is `method_DisplayAd` in every one. In getExit the result goes into `bDis`, an int with a boolean-style prefix. This is probably copy-paste that nobody revisited. A reader can't tell from the variable which Java method is in play, and stepping through in a debugger shows the same name for unrelated calls.

My fix is to rename each local to `method_` followed by the Java method name exactly as the string spells it. That gives `method_GetAdWidth`, `method_StartGameAd`, `method_adsplashActivty` and so on. In getExit, `bDis` becomes `nExit`, which matches the `nWidth`/`nHeight` style already in the file. I'm keeping the odd spellings such as "Activty" in the variable names. That way a search for the Java name finds both the string and the variable. The strings themselves must stay as they are, because they have to match the methods declared on the Java side.

I considered going further. I could fold these near-identical bodies into one helper that takes a name and a signature, or cache the method IDs in fields. I'm not doing either now. The wrappers differ in return type, and CallAdDisplay computes an offset from `Screen.height`, `GlobalScript.GetHbili()` and `GlobalScript.getAdHeight()` before calling. Caching would also change when the lookups happen relative to how `cls_OurAppNameActivityClass` is set up, and I'd need to check that first. A pure rename keeps the risk at zero and makes any later refactor easier to read.

Nothing else changes. I'll leave the name strings, signatures, `IsInstanceOf` checks and the one-element arrays passed to no-argument methods alone. The comment in GetAdWidth already explains that the array is unused. The offset arithmetic and its comment in CallAdDisplay also stay the same.

The same pattern appears elsewhere, so I'll fix it in the same pass. In SkaterOver, `method_DisplayAd` is used for GoGameAd, submitscore and StartRateDlg. For StartRateDlg I'll use `method_RateDlg`, the readable short form. In SkaterCamera, CallPlayPauseAd stores the PlayPauseAd ID in `method_SetActivty`. That one is worse than generic, because SetActivty is a real, different Java method, so it becomes `method_PlayPauseAd`. Other scripts may also copy this pattern and still need a look.

This is a rename, so the main check is that the project compiles. A function where only the declaration or only the use gets renamed will fail to compile, because the name at the use is then not declared. On a device, each wrapper should still reach the same Java method with the same arguments. Ad width and height values, the exit flag, the score, settings and more-games screens, the rate dialog and the pause ad should all behave as before. A test should confirm that the strings and signatures are byte-for-byte the same as before.